The form classes describe their fields with a format type, but the names they use no longer match the format vocabulary the rest of the code expects. This file uses Text, Numeric, Date and Decimal3, and sibling forms use Number, Money and Lookup. The same kind of field ends up described in different words in different forms. Every form, starting with this Ddd V009 one, should describe its fields in the shared vocabulary: plain strings, decimals, dates without a time part, and so on. Each field's meaning must stay the same, and so must its required flag and its character limits.

Each property in this class carries an SC.Format attribute next to its SCA.Caption and XmlElement attributes. NameSurname and Emso are marked FormatTypeEnum.Text. TaxNo is marked Numeric, even though it is a string property. EmploymentDate is marked Date. The money-like values (Salary, SeventyPerSalary, Relief and the three totals SalarySum, SeventyPerSalarySum and ReliefSum) are all marked Decimal3. These names belong to the old set of format types. The Ddpo forms I am updating alongside this one use yet other names for the same ideas, such as Number for the tax number, Money for amounts and Lookup for the tax number in V003. Whatever reads these attributes probably has to map each of these names separately. That is the reason to move every form onto one vocabulary.

The target names for this file are String in place of Text, Decimal in place of both Numeric and Decimal3, and DateWithoutTime in place of Date. DateWithoutTime states what EmploymentDate really is. It is a nullable DateTime that only ever carries a calendar day, so whatever consumes the attribute can render and validate it without a time component.

I am deliberately keeping this a rename and not a redesign of each field. The sibling files show richer choices. Ddpo V009 moves its amounts to Currency, and Ddpo V003 gives TaxNo a dedicated TaxNo format. I could copy those choices here. But this file marked its amounts Decimal3, not Money, and its tax number Numeric, not Lookup. So the straight equivalents are Decimal for both, which matches how Ddpo V006 and V009 map Number to Decimal for TaxNo. Whether this form's amounts should later become Currency, or its tax number become TaxNo, is a separate decision that affects display and validation. It should not be folded into a vocabulary alignment.

The edge cases are about preserving the other attribute arguments exactly. NameSurname keeps Required = true with MinChars = 1 and MaxChars = 23. TaxNo and Emso keep Required = true. EmploymentDate has no Required argument in this file, while the Ddpo V009 form has one on the same field. I keep it absent here, because adding it would change validation behaviour. The XmlElement Order values and all caption texts, levels and flags stay as they are, so serialized output and documentation captions are unaffected. One thing still needs a look: Decimal3 probably implied a precision of three decimals. Whoever formats a value marked Decimal should be checked to confirm it does not now round these amounts differently.

Beyond this file, every other form class that still names the old members has to move in step. That includes the Ddpo V003, V006 and V009 forms and further forms I am touching. Otherwise the build breaks once the old members are gone, or the forms stay split across two vocabularies. The code that interprets FormatTypeEnum, such as renderers, validators and document generators, also needs a look. Any switch over the enum should cover the new names with the same behaviour it used to give the old ones.

A test should pin down the mapping through reflection. For this class it should check that NameSurname and Emso report String, TaxNo reports Decimal, EmploymentDate reports DateWithoutTime, and the six amount properties report Decimal. It should also confirm that Required, MinChars and MaxChars keep their current values. A broader test across all form types should check that every Format attribute resolves to a member of the current enum, so that no form is left on the old vocabulary.